The private server only handles rewards when test data is rigged ahead of time. Activation codes must be injected by hand and can be redeemed again and again. Tasks and achievements only complete if the account is pre-set to a finished state. The consecutive sign-in gift in the login activity cannot be claimed at all. I want codes to come from a file an operator can edit, with each code usable once per player and a clear "already used" reply. Tasks and achievements should finish from real play, such as building a crystal mine or paying gold to upgrade the main base at once. The streak gift should be claimable from the card draw.

The current player tests cheat to reach rewards. The task-panel test sets `account.TaskId = 2` and `Buildings[0].Level = 2` before login, then takes the reward and achievement 1. The activity-hub test writes `game.Server.ActivationCodes["WELCOME2026"] = 100` straight into the server. Those tests reach the rewards, but they show the server only reacts to state it is handed. Nothing proves that a task moves forward when the player builds something, or that an achievement unlocks when the base levels up during play. A real client cannot poke that dictionary either.

For activation codes, I want the server to read them from a file, probably a text file beside the other data. The test should then just log in and redeem `WELCOME2026`. Redemption also has to be recorded per account, because each code may count once per player. Rejecting the code outright after one redemption would block every other player. A second attempt by the same player should show "激活码已使用" and leave gold where it was. The test confirms the dialog with BtSure, types the code again, and checks gold is still 600 after the refusal.

Task and achievement progress should come from game events. When a building is created, the server checks whether the current main task (task 1, "建造晶矿厂") is now met. When the main base's level changes, achievement 1 becomes pickable. I will replace the rigged test with one that plays it through. It opens the shop, picks `s1001`, places it with BuildingHud/Create, and claims the task so that `TaskId` goes to 2 and "升级主基地" shows. Then it selects the main base by its `Uid`, opens upgrade, uses FinishNow, confirms the gold cost, and claims achievement 1 from the Achievement tab. The instant-finish path has to raise the level right away and fire the same progress check as a timed upgrade. Otherwise the achievement would only unlock on a later login. I will look at whether the timed upgrade completion already goes through a shared place to hook this into.

The streak gift is new. The account needs a record of which streak it already paid out. I plan to store the start date of the run being claimed. The new test seeds sign-ins for the previous two days, signs in today through the panel, and opens the gift from the third grid slot. Then it draws card `reward2` and expects `StreakClaimed` to equal today minus two. Keying on the start date means the same run cannot be claimed twice, while a later streak after a gap can. A run is only counted while the days are consecutive. A missing day starts a new run.

The card draw is random, so the test cannot expect one exact reward. It checks that the screen says "您获得" and contains "certain". It also checks that cash, mine and gold together go over 10500, which only says something was granted. I still need to confirm that this total can only be passed if a reward was paid.

Other code needs changes too. The account model and its saving need the per-player used codes and the streak marker. The server needs code loading from the file and hooks on building creation and level-up. The build and upgrade handlers need to call those hooks. The tests should pin down single use per player, task progress from a real build, an achievement from an instant gold upgrade, and the streak payout being recorded.